The integration tests reach the PKCS#11 token manager only through the running service, and some of its work can't be driven that way. Self-signed certificate creation, CSR generation, and the wrong-PIN and unknown-key errors take their subject from hidden separators in the service requests. I want tests that call the token manager directly on the run's SoftHSM token. They need the token's serial and its display name from the shared fixture, plus a reusable way to check that a returned CMS signature really verifies over the data. That way these paths are covered.

Today the shared test host creates a SoftHSM token with the stub script, points SOFTHSM2_CONF at the resulting configuration through libc's setenv, and starts the web host with an HTTP client. It knows the token label, PIN and key id as constants. It does not know the token's serial, which the token manager needs as an argument on every call. It also does not know the display name a page would build for the token, which GetSign also takes. Tests that want to call TokenManagerPKCS11 themselves have nothing to pass.

The fixture should find the serial once, right after setenv, because SoftHSM only sees its configuration through the C environment. I would construct a TokenManagerPKCS11 on the SoftHSM module path and list tokens for the provider. Then I pick the single token whose KeyStoreName equals the test label and take its KeyStoreID. The provider value "#202" has an unclear form, like the settings path constant, but it is what the token manager expects for the provider. Using Single means a missing or duplicated token fails the whole fixture at once instead of confusing later tests. The display name follows the pattern a page uses: ProviderToken.GetTokenName(Provider), a dash, the serial, and the label in parentheses. Both go into public readonly fields, and Module and Provider become public constants so tests can build their own token manager the same way.

For checking signatures I want one static helper on the fixture instead of repeated BouncyCastle code in each test. A Base64 CMS SignedData may be attached or detached. If SignedContent is null, I rebuild it with the given bytes as CmsProcessableByteArray. Otherwise I assert that the embedded content equals the data. Then I require exactly one signer. I find the single certificate in the "Collection" store that matches its SignerID and assert that the signer verifies with it. The helper returns that certificate.

There is one aliasing concern, alongside the other imports. BouncyCastle's X509Certificate clashes with the System.Security.Cryptography one that is already imported, so I alias the name. Linq is needed for Cast and Single. The model and token-manager namespaces come in for ProviderToken and TokenManagerPKCS11.

The new tests should pin down several things. A self-signed certificate verifies with its own key and carries the requested CN. Signing with the returned key id yields a CMS that carries exactly that certificate and passes the helper. A CSR from a new key verifies and has the requested subject. A wrong PIN raises the user-PIN error code, and an unknown key id raises object-not-found.